The tile-loading code makes three nested calls: one for tile images, one for tile content, and one for tile links. Their callback parameters are named only by sequence number, so a reader cannot tell which result feeds which list without matching each call back to its procedure name and parameters. That makes the nesting hard to follow and makes it easy to pass the wrong result to the wrong list when editing. Each callback's result should have a name that says what it holds. Loading behaviour must not change.

Today the loading code gets the tiles for the current level and then runs three calls inside each other through dataManager.DataAccess.CallProcedure. First it calls Get_Generic_Link with configuration table 131 to get images, and puts the result in l_Images. Inside that callback it calls Get_Generic_Configuration with table 72 and key 1429 to get tile content keyed by Parent_Id, and puts the result in l_TileContent. Inside that one it calls Get_Generic_Link again with key 1522 to get tile links, and puts the result in l_TileLinks. After that it goes on to the folder stack handling: it pushes Parent_Id onto l_ParentFolders only when Parent_Id is greater than zero and the id is not already there.

The callback parameters are named result2, result3 and result4. The numbers only show order, probably counting on from an outer result callback. They say nothing about what comes back. Two of the three calls go to the same procedure, Get_Generic_Link, so a reader who sees result2 and result4 has to compare the parameter lists to know which one is images and which one is links. One nest deep that is fine. Three nests deep, with long single-line parameter lists, it is where a wrong GetList argument would slip in unnoticed.

The fix I am choosing is to rename each lambda parameter after what it holds: ImageResult, ContentResult and LinkResult. The code suggests other options, such as pulling each call out into its own named method, or flattening the nesting into a chain. Either would be a bigger structural change to the async flow. It would also touch the folder-stack and navigation logic that runs in the innermost callback. I want this step to be purely about readability and to have no effect on behaviour, so I am only renaming. I am also leaving the parameter lists, the table and key ids, and the comments as they are. I am keeping the three names in the same style so they read as a set.

The main risk is name collisions. In C# a lambda parameter cannot take the name of a local or parameter in an enclosing scope that is still in use. So I need to check that ImageResult, ContentResult and LinkResult are not already declared in the surrounding method or any enclosing lambda. I also need to check they are not used in the parts of the nested bodies that come after the folder-stack code. The old names also have to be fully gone. If any later line in those lambda bodies still refers to result2, result3 or result4, the build will fail. Worse, if an outer variable with that name exists, the line would silently bind to the wrong value. So I will search the rest of the nested bodies for any leftover reference to the old names before I finish.

No other file needs to change. The parameters are local to their lambdas, and the order, arguments and callback wiring of the CallProcedure calls stay the same. What gets assigned to l_Images, l_TileContent and l_TileLinks is also unchanged.

For testing, a behaviour check is enough. With a fake data access that returns different lists for the three calls, loading a level should still fill l_Images from the table 131 link call, l_TileContent from the configuration call, and l_TileLinks from the key 1522 link call, in the same nested order as before. It should also keep the existing folder-stack rule: a repeated Parent_Id is not pushed twice. A clean compile plus that mapping check covers everything the rename could break.